Several call sites that invoke native methods through `IL2CPP.il2cpp_runtime_invoke` pass the exception slot with `ref`. This affects the `GetDelegate` methods on the UnityAction wrapper classes and the `StructureSize` getters on the Ak array types. That argument form probably no longer matches how the runtime binding declares the parameter, so these files need fixing before the project builds cleanly. Every such call should match the binding's declaration. Behaviour must not change: virtual dispatch, the null argument array, rethrowing a native exception before the result is used, and the returned values all stay as they are.

Each affected method follows the same pattern. It declares a local `IntPtr` for the exception (`returnedException`, `val` or `intPtr2`) and sets it to default. It resolves the target through `il2cpp_object_get_virtual_method` on the object's own class and calls `il2cpp_runtime_invoke` with a null argument array. The exception local goes in as `ref`, and `Il2CppException.RaiseExceptionIfNecessary` runs on that local before the result is used. In the wrapper classes, the result becomes a pooled `Il2CppSystem.Delegate`, or null for a zero pointer. In the Ak arrays, the result is unboxed to an int element stride.

The trouble is the last argument. The exception slot is output-only: the native side writes either an exception pointer or null, and nothing reads the value passed in. The binding in `IL2CPP` is probably declared with `out` for that reason, and C# will not accept a `ref` argument for an `out` parameter. I still need to confirm the exact declaration before editing, but the fix at each call site is to pass the local with `out`.

I could also add a `ref`-taking overload to the binding, or change the binding back to `ref`. Both would move the code away from what the parameter means, and they would touch a shared entry point used far beyond these files. Switching the argument keyword at each call site is smaller. It keeps every caller consistent with a single declaration and leaves the dispatch and exception handling exactly as they are. I will keep the existing `= default` initialisation even though `out` does not need it. That keeps the edit to one token per call and leaves the locals definitely assigned in the same way.

Marshalling should not change. For a blittable `IntPtr`, `out` and `ref` both reach native code as a pointer to the local. The difference is only in whether the initial value is treated as meaningful, and here it is always default anyway. The native call writes the slot whether or not it fails, and `RaiseExceptionIfNecessary` stays directly after the invoke, before `__result` or the unboxed value is touched. The Ak array getters still unbox only after that check, so a failing getter still raises instead of returning a bogus stride.

The same pattern appears in five wrapper classes in this file, in the `AkExternalSourceInfoArray`, `AkObjectInfoArray`, `AkDiffractionPathInfoArray` and `AkDeviceDescriptionArray` getters, and in the namespaced `Il2Cpp` versions for reflection paths, source settings, triangles and obstruction/occlusion values. It very likely appears elsewhere too. I will search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert each one. A single miss would leave the build broken. I will also check for any other helper that wraps this binding and forwards a `ref` exception slot.

For tests, a clean build is the first check. Beyond that, I want `GetDelegate` on one wrapper to return the expected delegate, and null when the native side returns a zero pointer. I want each Ak array's `StructureSize` to return the same stride as before, so element indexing stays aligned past the first entry. I also want a native call that throws to surface as a managed exception through `RaiseExceptionIfNecessary`, confirming the exception slot is still filled in through `out`.